Moving the card selection in the forge screen past the last card leaves the index one past the end of the list, so no valid card is selected. Separately, opening the equip view hides the equip frame when it should show it. Both should behave correctly.

AddLevelProgress adds num to selectedIndex and clamps it with GameUtil.Clamp to the range 0 to cardList.Count. The upper bound is an index one past the last element, so stepping forward from the final card lands on cardList.Count. selectedCard then probably resolves to nothing, or reads out of range, depending on how it is written. I'll clamp to cardList.Count - 1 and correct the comment so it describes that range. The edge case is an empty cardList: the upper bound becomes -1. What Clamp returns for min 0 and max -1 still needs a look. The existing comment about nothing playing when no card is selected suggests that case is expected downstream, but I should confirm it.

In the block that hides _btnEquip and shows _btnEquipClose, _equipFrame is set inactive. That looks like a copy slip, because that state is opening the equip view. It should be set active. A test should check that a large positive num selects the last card, that a large negative num selects 0, and that the frame is visible after opening the equip view.